The backing fields for the ignore lists have names that say nothing useful. "keyValueGuidSqlonNotes" and "ignoreSelectedObject" hide that they hold ignored result items and ignored object names. The same misleading names appear in several GUI forms and in the Resultset model. They should be renamed to describe their contents, so readers can follow the ignore feature without tracing types.

In this form, the properties ObjectForIgnore and KeyValueIgnoredRows pass straight through to the private fields ignoreSelectedObject and keyValueGuidSqlonNotes. The first is a List<string> of object names. The second is a List<IgnoreResultItem>. The word "Guid" and the mashed-up "Sqlon" in the second name are unclear, and "Selected" in the first suggests a UI selection rather than a stored ignore list. I'm renaming the fields to ignoredObjectNames and ignoredResults, which say what they hold.

I'm leaving the public property names alone, because other code, including Resultset, probably reads and writes ObjectForIgnore and KeyValueIgnoredRows, and changing them would spread the work further. Since the fields are private, every declaration, initializer and assignment has to be renamed together. That means the field declarations, the constructor that news up the lists, the code that takes the lists from dc.CurrentResultset, the add-in form, and Resultset's own fields. Behaviour should not change. A build plus a check that ignore lists still round-trip through the current result set is enough.